In the product detail display, the code that builds the page's meta keywords keeps the chosen keywords in a local named only `str`. That name says nothing about what the value is. Readers have to trace the variant-versus-product branch to understand it. Please rename it so the intent is obvious. Rendered keywords must not change.

Right now the method declares `string str`. If a variant exists and its localized `MetaKeywords` from `ContentLocale.GetValue` is non-empty, it assigns that. Otherwise it assigns the localized product `MetaKeywords`. If the result is non-empty, it looks up the `metaKeywords` HtmlMeta control and formats `htmlMeta.Content` with `format2`, the existing content and this value, then makes the meta visible. The logic is fine. The problem is only that `str` hides what the value means. The comment above the branch already calls it "keywords", so `keywords` is the natural name.

I am renaming the declaration, both assignments, the `IsNullOrEmpty` check and the `string.Format` argument together. Nothing else changes: the localization lookups, the precedence rule, the comma handling and the format call stay as they are. The other controls and the gallery export are getting the same kind of naming cleanup, so this fits with them. There is no behavioural change to test. The existing behaviour to keep is this: variant keywords win only when they are non-empty after localizing, product keywords apply otherwise, and nothing is emitted when both are empty.